Renaming a room description leaves the drawing-name rules pointing at the old description, so those rules silently stop matching. Also, if a save fails, the record still forgets the old value, so a retry cannot find the rows it must rename. Both should be fixed.

In `RoomNameRecordDesc`, when the description row is renamed successfully, the code updates `room` rows that match on `name` and the old description (`cOrgVal`). It never touches `room_drawing_name`, so rules keyed on that pair keep the stale text. After that, `cOrgVal = cVal` and `lHasChanged = false` run no matter what `lTmpSuccess` says. A failed update therefore loses the old value, and the next save compares against text that was never written.

I'll update `room_drawing_name` on the same name, old-description match, inside the success branch. I'll move the reset under `if (lTmpSuccess)` so a failure keeps the record dirty and still keyed on the old value. The name record needs the same treatment for rules with a NULL description, and it should also only move forward on success.

One edge case: on a retry after the `room` update fails, the drawing-name rows are already renamed and simply won't match again. Whether the earlier description-row query behaves the same way on a retry still needs a look. A test should rename a description and check that the drawing-name rows and room rows follow. It should also force the `room` update to fail and check that `cOrgVal` and `lHasChanged` are unchanged.